Closing the exhaust throttle actuator test page does not reliably leave things clean. Stopping the test still reports status and stop events back to a page that is going away, and a test that the page does not see as running is never stopped on the ECM. Closing should always stop the test, quietly.

Today CleanUpResources calls _model.StopTest only when IsTestRunning() says so, and it does this before unsubscribing the page's handlers. That means stopping the test can raise TestStopped, TestStatusUpdated or MonitorUpdated into OnQueryFunctionStateCompleted, OnStatusUpdated and the others while the page is tearing down. Those handlers would then touch controls that are going away. The guard also depends on the page's own idea of whether the test runs. If that is out of step with the model, for example when the protocol mode request is still pending, the ECM is left in the test.

I will detach all five handlers first and then call StopTest without the guard, so the model decides what stopping means and the page shows nothing more. I need to check that the model's StopTest is harmless when no test is active. A test should close the page in the middle of a run and check that the ECM got the stop and that no handler ran afterwards. It should also close an idle page and check that nothing throws.